Alignment names are inconsistent. The new controls (progress bar, numeric up/down label, 12-hour time picker) centre text with Alignment.MiddleCenter, while the print-document row drawing still uses the older Alignment.HorCenterVerCenter. Every caller should use the same name for centred text so the code builds against one naming scheme, and printed cells should still come out centred both ways.

When a printed row is drawn, each LineStrings entry gets a cell rectangle, rectScale, that is ColumnWidth wide and rowHeight high, starting at xNext. The text is measured and then drawn through GraphicsHelper.DrawString with Alignment.HorCenterVerCenter and the trailing true flag. After that, xNext moves on by ColumnWidth and a divider may be drawn. The new controls draw centred text with Alignment.MiddleCenter. That is probably the name the Alignment enum now uses for centring in both directions, and HorCenterVerCenter is probably being dropped or renamed. I still need to check the enum itself.

The fix is just to switch this call to MiddleCenter. I won't keep an alias for the old name, because two names for one alignment would bring the inconsistency back. Nothing else changes: not the rectangle, not the colour, not the flag, not the divider logic. The other uses of HorCenterVerCenter across the project need a search too. A print test should confirm that cell text is still centred horizontally and vertically in its column.